When a test-play session of the player ends, the process sometimes crashes on exit. The debug window and its skill editor are never closed explicitly, so they get cleaned up by the finalizers at shutdown. By then their tool strips try to lay themselves out with fonts that are already freed. Both windows should be torn down cleanly when the player ends, so that exiting no longer crashes.

The player's Main runs the game and then returns 0, leaving game.debugDialog alive. The finalizers reach it at process exit, and its tool strip measures text with fonts that are already freed, which crashes the player. The fix in the player is to call game.debugDialog?.Dispose() right before returning. That runs on the dialog's own thread, which matters for WinForms. Disposing the dialog is not enough on its own. In the debug dialog's Disposed handler only the timer is released, and Mono's Form.Dispose only releases forms the dialog owns, so the skill editor would probably still be left to the finalizers. I'll extend that handler to also dispose skillEdit, with a null check because the editor may never have been opened.

The test should cover both halves. First, it finds the sample directory by walking up from the base directory. Then it invokes Program.Main through reflection with --testplay, empty stdin so the game ends after its first frame, and stdout discarded. It asserts that Main returns 0 and that GameMain.instance.debugDialog.IsDisposed. Main may change the current directory, so the test restores it, and restores stdout, in a finally. Second, it opens a skill editor through OpenSkillEdit on a fresh test-play game, disposes the dialog, and asserts that the editor is disposed too.